The differential-protection calculation that turns winding currents into phase differential current has no tests for a plain through-fault. For a through current on a 115.5 kV / 30 kV transformer with 200/1 and 800/1 CTs, the phase A differential current should be zero, both with and without zero sequence. That must hold whichever winding is the reference, whichever way each CT star point faces, and when delta-connected CTs face a delta winding. Without a test, a sign or scaling error in this path would go unnoticed and give wrong relay test points.

The routine that matters is Utilities.CalculateZDiffBiasFromCurrentsAndVolrages. It takes an XRioDataContainer, three voltages and six currents, and fills a long list of ref outputs: impedances, the two differential currents iDiffLN and iDiffLL, and several bias and current values. How it treats signs and scaling depends on the Differential block settings: RefWinding, each winding's PHCTStarPointType, VectorGroup and DeltaConnectedCT. Nothing checks today that these settings work together correctly. I'd rather pin that down with a test than read the logic and trust it.

The physical case is simple. A through current that enters one winding and leaves the other must leave no differential current. With 200/1 A on winding 1, 1 A secondary is 200 A primary. On the 30 kV side that is 200 × 115.5 / 30 = 770 A, which is 0.9625 A on an 800/1 CT. The sign each relay input sees depends on where the CT star point faces. A star point towards the transformer turns the current round relative to one towards the bus. The two windings also see opposite directions of the same through flow. So I give winding 1 a sign of −1 for TRANSFORMER and +1 for BUS, and winding 2 the reverse, +1 for TRANSFORMER and −1 for BUS. Under every combination the routine should then net to zero. I build a fresh container with RoomRioType set to Differential and call OrderBlocks so the Differential block exists. I don't set ratings or CT ratios myself, so I'm relying on the container's defaults matching these values. That probably holds, but it needs a look before I trust the numbers.

I loop over both reference windings, PRIMARY and SECONDARY, and all four star-point pairs, with both vector groups set to NONE. That way no phase-shift matching mixes into the first part. Looping inside one fact keeps the setup in one place. The assertion compares an array of the two results, so a failure shows both LN and LL values together.

The second part covers the delta case. Winding 2 gets VectorGroup D, and winding 1 gets DeltaConnectedCT true, with PRIMARY as reference and both star points TRANSFORMER. Delta-connected CTs carry √3 times the phase current, so winding 1 is driven with √3 and winding 2 with −0.9625. If the routine handles delta CTs and the delta winding correctly, the difference is again zero.

A small helper keeps each call readable. It feeds balanced 57.7 V voltages at 0, −120 and 120 degrees, builds balanced three-phase currents of the given sizes, and points all the unused ref outputs at throwaway locals. It then reads only iDiffLN and iDiffLL. It rounds both to 9 decimals so floating-point leftovers from the phasor work don't break an exact comparison with zero. That is still tight enough to catch a real mismatch such as a missing √3 or a flipped sign.

The test should pin down three things. The reference-winding choice must not change the result. Every star-point orientation must give zero. The delta-CT scaling must match a delta winding. No production code needs to change for this; the test only adds a using for QuareLia.Rio to reach the types. If any case fails, that points to a real defect in the calculation, which I'll fix separately.